SQL Server connection strings are assembled by hand in many places, and the formats differ: some quote the values, some don't, some end with a stray space. A password or server name containing a semicolon or quote can produce a broken string. All sites should produce the same, correctly formed connection string.

In this file, both branches set DbHelperSQL.connectionStringtextSqlNew to an unquoted "server=...;database=RalmevelSystemData;uid=...;pwd=... " string built from PubClass.SqlServer, SqlUser and SqlPwd. One branch does this after ExecuteSqltest, and a failed CREATE is swallowed, leaving the previous string in place. Other forms build the same kind of string with single quotes around the values. Because every value goes in raw, a password containing ';' or a quote can split or corrupt the string. Quoting helps in some cases and breaks in others. I'll add DbHelperSQL.BuildConnectionString(server, database, user, password) and have every site call it, probably backed by SqlConnectionStringBuilder so escaping happens in one place. Patching the quoting at each call site would keep the formats drifting apart.

The try/catch flow here stays as it is. Only the string construction changes. Some callers elsewhere pass an empty database name for strings that name no database, so the helper has to leave Initial Catalog out when the name is empty. Tests should cover a password containing ';' and quotes, an empty database name, and an ordinary case that parses back to the same server, database, user and password.